The `SaveSKTDJD_705` method, which saves a deposit order (定金单), is hard to read because every call carries a long fully qualified name. Examples are `CommonService.Utils.Db.DbHelper`, `Order.OrderSave` and `CommonService.LogHelper`, plus a qualified `DataProvider.IDataProvider` type. The method should read cleanly with short type names, consistent with ordinary C# style. Its behaviour must stay exactly as it is: the same transaction handling, the same three save steps, and the same error messages and logging.

Today `SaveSKTDJD_705` gets a provider from `DbHelper.PosProvider(ticketInfo.storeId)` and begins a transaction. It then chains `SaveSKTDJD_IPOS`, `SaveSKTDJD_SP` and `SaveSKTDJD_SK` with short-circuit `&&`. It commits only if all three succeed. Otherwise it rolls back and returns `ErrorMsg.E2001("保存定金单失败！")`. On an exception it rolls back, logs "SaveSKTDJD_705异常！" and returns `ErrorMsg.E1002`. The logic is fine. The noise is that every reference spells out its full namespace path, while `ErrorMsg` and `Exception` in the same method already use short names.

I plan to drop the qualifiers and rely on using directives, rather than adding aliases or wrapper helpers, because nothing else about the method needs to change. Shortening names only works if the file has using directives for the namespaces behind `IDataProvider`, `DbHelper`, `OrderSave` and `LogHelper`. I still need to check the top of the file and add any that are missing. I also need to confirm that no short name is ambiguous. `LogHelper` and `IDataProvider` in particular might exist in more than one imported namespace, which would cause a compile error or, worse, bind to a different type.

Nothing changes at runtime, so the compiler is the main check. A test of this path should still pin down three cases: it commits and returns true when all three steps succeed; it rolls back with the E2001 message when any step fails; and it rolls back, logs, and returns E1002 when a step throws. That way any binding to a wrong type would show up.